The project's generic list type has an unclear name, zQuZ. Fields, parameters and locals built on it are hard to read and search for. The list type should have a clear, descriptive name that is used the same way everywhere. Callers should see no change in behaviour.

In this data source class, `cols` and `rowDataList` are zQuZ lists. The local that holds the template's calculated fields from `Xkkbq()` is one too. The same type runs all through the codebase: the template's `oneRowBinded` overrides, `DataSetInfo.DataFields`, the grouping info in z3hZ, and the zXhZ property accessors. Its name tells a reader nothing. A wrapper or alias over the old name would leave two spellings for one type, so I'd rather rename the type itself. That means every declaration and every `new` expression changes together, this file included, so the build stays consistent.

The members used here are `Add`, `GetCount` and `GetAt`. Elsewhere the lowercase `add` is used as well. These need to stay the same, so the rename changes no behaviour. I still need to check nested generics such as the list-of-lists accessors in zXhZ. I also need to check any overrides, because their signatures must match the base class after the rename. No new tests are needed. The existing data-binding tests should pass unchanged, and a clean compile is the main check that nothing was missed.